The editor scene and game scene builders each repeat the same setup. That setup is the MessengerHelper, the main camera fitted to a width of 16 units with its bottom at y = -4.5, and a LevelBuilder with an empty level list that is then validated. The two scenes should share this setup so their starting state cannot drift apart.

Today EditorScene.Build and GameScene.Build each spell out the same steps. Each adds a MessengerHelper object and creates a "Main Camera" tagged MainCamera. The camera sits at z = -10 with orthographic size 5, and its FixCamera has desireWidth 16 and bottomAnchor -4.5. Each scene also adds a LevelBuilder to some host object, sets allLevelData to an empty LevelData array and calls OnValidate so it fills the list from the level files. If one copy changes and the other does not, the scenes quietly diverge.

I'll move both sequences into the shared Make helper class, beside Obj and Add. The camera setup becomes one parameterless method, and the LevelBuilder setup becomes a method that takes the host GameObject, because the editor puts it on "LevelEditor" and the game puts it on "LevelTransition". That method returns the builder, although neither caller appears to use it now. The order of steps has to stay the same, especially the empty array before OnValidate. A test should check both scenes for the camera values and a validated LevelBuilder.